Accessing a member of a struct or instance through a native pointer computes the wrong address. The code adds the member's offset as a byte count, but the pointer offset it is added to is counted in bits. Members after the first therefore land at the wrong place. For members that are not byte-aligned, such as a bool inside a struct, the sub-byte part of the position is also lost. Member access through pointers should reach exactly the member's bit position, including members that sit inside a byte, so that generated code reads and writes the right data.

In the member-access path, the lambda converts the instance to a `NativeSlot` with `ToNativePointerWithOffset`. It then takes `typeMember.Offset / 8u` as a byte offset and passes that number to `CreateAddOff`. The comment there claims the address offset is in bytes, but `ToNativePointerWithOffset` produces offsets in bits. Two errors follow. A member at bit 64 gets an offset of 8 where 64 is expected. Integer division also drops any sub-byte remainder, so bit-packed members collapse onto the start of their byte.

The fix is to stop converting units. I'll pass the member's bit offset directly and wrap it as `Immediate.Create( PlusType.InternalPointer, bitOffset )`, so the operand carries the pointer-offset type rather than being a bare uint. I'm using `typeMember.RelativeBitOffset` instead of `Offset` because what is added to the instance pointer should be the position relative to the containing type. I should still check that `Offset` isn't already exactly that. `RelativeBitOffset` is nullable. I dereference it with `!.Value`, so a member without a computed layout will throw here. That is probably preferable to emitting a silently wrong address, but it needs a look at whether every member reaching this path has its layout assigned. I also need to confirm that a `CreateAddOff` overload accepting an immediate value exists. If it doesn't, it has to be added next to the uint version.

While I'm in this file I'm also dropping the named arguments (`setBBool:`, `typeType:` and the rest) from the `Add` and `BeginInstruction` calls and passing the values positionally. This is purely stylistic, and the flag values stay the same: Grant passes all false, and Copy passes true only in the needsResult position. Related cleanups elsewhere align tuple element names and similar details.

A test should build a struct whose second member sits at bit offset 64. It should check that the emitted AddOff operand is 64, typed as an internal pointer, and not 8. A second case should use a bool at a non-byte-aligned bit position and check that the full bit offset survives. A member with no relative offset should fail loudly rather than produce code.